PistolItem still refers to the old names for item kind, hero mode and stat fields, so it is out of step with the new shared HeroMode and ItemKind definitions and the stat struct's field naming. It needs to report itself as the pistol kind, start out unequipped, and return stat values from the renamed field, so it builds again and agrees with Firearm, TreasureHero and the menus.

Right now the PistolItem constructor sets mode to HeroMode.Normal, and GetState returns ItemKind.Revolver. The shared enums now define HeroMode as Unequipped, Equipped and Current, and ItemKind as Pistol, Shotgun, MachineGun, Bazooka and some later values, so neither old name exists any more. Going by the enum numbering, the pistol belongs at Pistol (0) and a new item belongs at Unequipped (0). This matters beyond compiling. TreasureHero uses GetState() as an index clamped to 3. ItemMenus and SaveListControl check for HeroMode.Unequipped to decide whether an item is equipped. So the kind and the mode have to match what those callers expect.

The stat getters GetDamageAmount, GetAccuracyValue, GetSpeedValue and GetRangeValue read .quality from their stat structs. That field now looks to be called roll, so I rename the four reads and leave the other getters alone. WeaponItem gets the same kind of update, and other item classes probably need it too, so I'll check them. A test should confirm that a new PistolItem reports HeroMode.Unequipped and ItemKind.Pistol, and that each getter returns the stat struct's roll value.